Every call site that asks a context for a child list with a creation callback has to cast the result back to ContextList, even though the callback already builds a ContextList. This clutters the UI controllers and hides type mistakes until runtime. The lookup should return the requested type directly.

Right now `mDialogContext.Get("items", factory)` returns the base context type. The item market dialog, the mystery box popup and the bookmarks attacker list each tack on `as ContextList`. The `as` is redundant noise. It also turns a wrong type into a silent null instead of a compile-time error. The fix I want is for the factory overload of `Get` to infer its return type from the lambda, so passing `() => new ContextList(...)` gives back a ContextList. Then every caller can drop the cast.

That overload probably needs a generic type parameter constrained to the context base type. I still need to check how it behaves when a child already exists under that path with a different type, and pick between throwing and returning null. Every other caller of the overload also needs a look so nothing breaks. A test should pin down that a list created through the factory comes back as a ContextList. It should also check that a second `Get` on the same path returns that same instance.